Sending a DELETE to the result endpoint with only an idCharges query should not be able to remove a charge's evaluation results in bulk. Results should stay until the charge itself is deleted, so that stray or malformed calls cannot silently wipe scoring data.

The charges test already creates a charge and a criterion, posts one result and then deletes the charge, expecting "Carga eliminada correctamente". Nothing covers a DELETE sent to "result?idCharges=…". Depending on how the result controller's delete action binds its parameters, that request probably reaches a handler that removes a charge's results outside the charge-deletion flow. I still need to check that controller and close the path there. The fix belongs in the API, not in the test.

In the test, I send that request before the charge is deleted. I assert only that the status is not OK, because the endpoint might answer with 404, 405 or 400, and the test should not depend on which one. I also check with Find that the result id returned by the POST still resolves. That proves nothing was deleted, not just that a non-200 status came back. Using HttpStatusCode requires importing System.Net. The charge deletion that follows still has to succeed with the same message.